The rotating-image control and the numeric value converters in this library are harder to read than they need to be. The speed-change handler keeps the new rotation speed in a variable named `num`, which hides what the value means even though the comments around it talk about speed. Several `IValueConverter.Convert` methods put the parsed double into a temporary only to return it on the next line. The request is a readability cleanup with no change in behavior: rotation direction, stop-on-zero, per-turn duration and converter fallback to 0 must all stay exactly as they are.

In the speed-change callback, the new value is read with Convert.ToDouble(e.NewValue) and stored as `num`. A negative value sets daRotate From 360 To 0, a positive one sets From 0 To 360, and zero stops sbRotate. Otherwise the duration is set to 1/|num| seconds and, if the image is rotating, the storyboard is begun again. The comments already call this value speed ("1/|speed|", "Speed 2 gives 0.5 s per turn"), so `num` is the one place where the code and its description disagree. I'll rename it to `speed` at every use: the three sign checks and both Duration assignments. I'm choosing a plain rename over restructuring the branches, because the sign-based From/To logic and the zero guard against 1/0 reaching TimeSpan.FromSeconds are exactly what must stay untouched.

The converter in this file parses `value` into `val` and then returns `val`. I'll return Convert.ToDouble(value) directly. The try/catch on SystemException stays the same, so null still gives 0 and bad strings or overflow still reach the catch. Two other converters elsewhere in the library use the same pattern with a `para` temporary. I'll collapse those the same way so all three read alike, keeping their `return 0.0` fallbacks.

None of this should change behavior, and the tests should pin that down. For the rotation control: speed 2 gives a 0.5 s duration with From 0 To 360, speed -0.25 gives 4 s with From 360 To 0, and speed 0 stops the storyboard and leaves From and To unchanged. For the converters: a numeric string converts to its double, and null or an unparsable string converts to 0.